On Open Dental versions whose Payment window names its split total box textTotal, the Poynt Pay button lets a payment reach the terminal even when the splits do not add up to the payment amount. It should refuse with the same "Split totals must equal payment amount before paying with Poynt Terminal." message used elsewhere, so staff cannot charge a card for an amount the splits do not cover. Separately, when the terminal cannot be reached, starting, polling or cancelling a payment should come back as a failure result, not crash the plug-in.

In the pay path, the plug-in looks for a textTotal control on the Payment form. When it finds one, it copies that text into totalAmount, and splitAmount stays "0". The split check then sees a zero split, logs it and lets the payment through. So on hosts that name the box textTotal, a mismatch is never caught. I am making the textTotal text feed splitAmount, which is the value the comparison actually reads, so those hosts get the same refusal as hosts that use textSplitTotal.

The existing PayRefusesBeforeAskingTheTerminal theory sets textSplitTotal directly. To cover the other naming, I am giving it an optional splitBox parameter that defaults to textSplitTotal. The test always puts the amount into textSplitTotal, then writes the split value into whichever box splitBox names. For the textTotal case it first adds a TextBox named textTotal to the form, which stands in for such a host. With amount 12.34, split 10.00 and a connection, the case must show the split-totals message. Because textSplitTotal holds the matching amount in that case, only the textTotal path can produce the refusal. For the existing rows nothing changes, since splitBox is textSplitTotal and gets the same value as before.

I also want a test for network failure. It stops the fake terminal, creates a fresh MoolahPaymentBridgeManager, and asserts that StartPayment, checkPaymentProgress and CancelPaymentCollection each return a statusCode of "EXCEPTION" and do not throw. I still need to check whether the manager already catches transport errors on all three calls, or whether one of them needs a catch. Two of the other fixes in this round (the narrower assembly resolve and cancelling the earlier poll worker) get their own tests in other files.